The Show override in Get_NewPeople names its parameter "obkj", which looks like a typo and makes the method harder to read. Other files in the project are having throwaway names replaced with descriptive ones at the same time. This method should read cleanly, and what it does should stay exactly the same.

Get_NewPeople.Show takes an object parameter named obkj. The only place it is used is in building the Content text, where its ToString() is joined with the F_Name looked up from all_Fish_Configs at Current_Level_Max - 1. The name looks like a mistyped "obj" and says nothing to a reader. I'm renaming it to obj and updating its one use. That keeps it consistent with other overrides such as TipPop_HB.Show(object obj, int ...), which already use obj. I'm not adding any other logic. The existing note about Current_Level_Max needing to be at least 1 still holds and stays as it is.

Renaming a parameter of an override doesn't change the signature that callers bind to. Callers pass the argument by position, so nothing else should need to change, unless some caller uses the name as a named argument. That probably isn't the case, but a quick search for "obkj:" would confirm it. There is no behaviour to test beyond the project still compiling and the popup text coming out the same.